The test host's "click X Y" command only presses the mouse. It never releases it, so a scripted click is not a real click. Anything that reacts on release, such as a GUI button or the results screen, never sees the whole gesture, and the tests miss the case where a button appears under the pointer and fires on the same tap. "click" should press and then release, the way a player's tap does. Separately, a malformed number in any host command should print the usage line, as an unknown command does, instead of crashing the session.

Right now "click/3" sets Input.mousePosition and mouseWentDown and then runs a single Frame. Nothing ever sets mouseWentUp, so code that acts on release never fires from a scripted click. I want the click to span two frames: the press frame as it is today, then a second frame with Input.mouseWentUp set. The touch command already lets a test spell out phases, so click only needs to mean a plain tap. Number parsing happens inside the switch, and a bad token probably throws FormatException or OverflowException out of Run. I'll move the switch into its own Command method and wrap the call so that those two exceptions print the usage line. To avoid a second copy of that text, the usage string becomes a constant. The quit-requested check stays in Run, after the command.

The extra frame changes timing in these tests. Hit taps and then waits, and since a tap now costs one more frame of 1/30 s, I'll cut the wait from 0.17 to 0.13 so the rope bar drains about as much as before. The bar-capping loop gets the same adjustment. Its expected values come from the bonus formula and the time between hits, so that test should still hold.

The R4 game-over test is where the new behaviour shows. The restart button is drawn at once when the results appear, and results show on the release. So a miss tapped in the middle of the screen, at 540 960, shows game over, and then the same release presses restart. I can't rely on a fixed three hits leaving the rope off the middle column. Instead I'll keep hitting until the score is at least 3 and RopeColumn() is not 1, so that clicking the middle is a miss. After that, the best score in PlayerPrefs and the purple best-score digits should equal that score. The last clip played is then buttonClick and not a meow, and a wait later the title is showing again with no separate Press of textureRestart.

Because the click sound now covers the meow there, the meow check moves to the best-score test. That test misses with Miss, not with a release over a button. I'll rename it to ALossMeowsAndKeepsTheBestScoreUnlessBeaten.

In the credits test, the tap that closes credits should land where the Play button is drawn on the release, at 540 490. It must return to the title without starting a game, and GUI.drawn should contain "button texturePlay", which shows the button really was under the pointer. Other tests that click may also shift by a frame, so I still need to check the whole suite.